The rival-colony event code and the code around it are hard to read because several local names say the wrong thing. A variable called after the leader's name actually holds a sentence fragment about the leader's death. Another holds the leader's name but is called a grievance. Others are cryptic abbreviations, and a timer and a release helper are named for jobs they don't do. One letter block is also indented a level too deep. I want these names to describe what they hold, with no change to gameplay, letter text or saved games.

In the succession-crisis event, the local `leaderName` is not a name at all. It holds either " following the death of X" or an empty string, and it is then interpolated after "is in turmoil". Anyone reading the letter template takes it for the leader's name and expects odd grammar. Renaming it to `deathNote` fixes that, and the produced text stays exactly as it is. The defector event has the opposite problem: `grievance` holds the leader's name, or the fallback "the colony's leadership", not a grievance. I'll call it `leaderRef`. Another handler already builds an equivalent "leader or fallback" string, and I'm giving that local the same name so both read alike.

The defector event's letter call is also indented one level deeper than the statement before it, as if it sat inside a block that doesn't exist. The same goes for the continuation lines of the ternary. I'll bring both back to the method's indentation. This is whitespace only, so the call and its arguments stay as they are.

The remaining locals in this file are plain abbreviations. `wcomp` becomes `manager`, since it is the `WorldComp_RivalManager`. `ar` becomes `assaultRifle`. The logic around them stays the same. The outpost lookup still takes the first non-destroyed outpost whose `parentColony` is this rival. The weapon swap still happens only when the def exists and the defector has no primary or one below Industrial tech.

Beyond this file, the helper `ReleaseCapturedSpy` is called from the ransom paths, not just from spy handling. Its own doc comment talks about releasing any pawn found among living world pawns by ID. I'm renaming it to say it releases a prisoner, and every caller has to change with it: the interaction manager, the world component's ransom handler, and the settlement's ransom choice. A comment that mentions the old name needs the same edit. In the world component, `nextSpawnCheckTick` actually drives `CleanupDestroyedRivals`, so it becomes `nextCleanupTick`. The trap here is `ExposeData`. The Scribe key string must stay "nextSpawnCheckTick", or existing saves would load the timer as 0 and prune again on the next tick. The field changes name, but the key does not. While I'm in that area, `oppressed` (which really means a scheduled raid was cancelled) and the `capturedSpyId` locals get honest names too. The hand-written null-or-empty check on the leader name becomes `string.IsNullOrEmpty`, which has the same meaning.

I'm not reworking the logic itself, for example merging the duplicated ransom-release loops. Those are separate decisions, and mixing them into a rename would make it harder to confirm that nothing changed.

A test, or a careful manual check, should pin down that the succession-crisis and defector letters come out character-for-character the same with a leader name, with null, and with an empty string. It should also confirm that a save written before the rename still restores the cleanup timer's value rather than resetting it. Finally, it should confirm that paying a ransom still releases every held prisoner by ID and that the project compiles with no remaining references to the old helper name.